In a LAN match, a client's round state does not follow the host's. The match manager's round messages never leave the machine that raised them: the round start, restarts, the remaining-time countdown, the round-limit notice and the player spawn positions. Every client's GameManager only hears its own. On a LAN, the host's round events should reach every client, the host included. Offline play and online (Photon) rooms should behave as they do today. The host harness should also let a test drive these host messages.

Today the scene builder's Match creates a plain "MatchManager" object that carries only the GameManager. The mediator passes every message straight back to that same GameManager. That is correct offline and in a Photon room, where one match runs on the master client. On a LAN, though, nothing carries the server's round messages to clients. The mediator is changing to look for a UNet relay component on the GameManager's object and to send through it when one is there. That relay is a NetworkBehaviour, so the object also needs a NetworkIdentity. The builder therefore has to add both, and only for a LAN match. If a Photon or offline match got the relay, it would try to route over UNet where no UNet server exists.

The existing bool parameter already means "this is a LAN match": the ammo clip goes only into a LAN maze. I'm renaming it from ammoClip to lan rather than adding a second flag, and it still goes to Maze. I'm also updating the summary comment to say that round messages go over UNet on a LAN. The relay and identity must be added before the GameManager. The mediator is probably built when the GameManager is set up and looks the relay up then, so the order may matter; I should confirm that.

Tests should pin down that a LAN match's MatchManager carries a NetworkIdentity and the relay, and that online and offline matches do not. They should also check that a host message sent through the harness's new "lan-host-sends" command reaches the client's GameManager.